The strong-typed table classes, including the one for report OE pick-ticket charges (`SetreportOePtChrgsOEProps`), read their Progress column type codes from `ProParameter`. The other table classes are being moved to read the same codes from `Parameter` in the Open4GL library, and one of them currently uses a different source again. This table should follow suit so that every table gets its character, date, decimal and logical codes from one place. Each column must keep its current type and user order, and the class must still build against the Open4GL assembly the project uses.

Today `SetreportOePtChrgsOEProps` runs through fifteen columns, from "pick-ticket-num" to "original-sequence". For each one it calls `ProDataTable.SetUserOrder` with an index from 0 to 14 and then `ProDataTable.SetColumnProType` with a type code. All the codes come from `ProParameter`. Most columns are `PRO_CHARACTER`. "update-date" and "created-date" are `PRO_DATE`, "charge-amount" and "percentage" are `PRO_DECIMAL`, and "use-percent" is `PRO_LOGICAL`. Neither the column names nor the orders are the problem. Only the class that the constants are read from needs to change.

Several other table classes are taking their codes from `Parameter` instead, among them the UM table and the remarks-style table with "system-id" and "print-key". The prod-line table moves from `ProDataType.Character` to `Parameter.PRO_CHARACTER`. So the wanted state is one source for these constants across every generated table. My best guess is that `ProParameter` is not the home of these constants in the Open4GL build the project targets, or is not the name it wants to depend on. I have not checked that, so I will confirm it against the referenced assembly before I settle the reason.

The simplest fix is to keep every call as it is and change only the qualifying class, from `ProParameter.PRO_X` to `Parameter.PRO_X`. I am not adding an alias or a local set of constants. Another file already shows a `ProDataType` enum, but I am not moving to that either, because the sibling files are heading the other way and consistency is the goal. I also want to keep this file's style, with unqualified `ProDataTable` and no casts. Fully qualifying everything or adding `(int)` casts, as some other files do, would add noise and nothing else.

Because the name is unqualified here, `Parameter` has to resolve through this file's using directives to the Open4GL type. I need to check two things there. First, that the `Progress.Open4GL` namespace is imported. Second, that no other imported namespace brings in a type called `Parameter` that would make the name ambiguous or bind to the wrong class. The second matters most, since `Parameter` is a common name. Some sibling files wrap the constant in `(int)(...)`, which hints that its declared type could matter for overload resolution. So I also want to confirm that `Parameter.PRO_CHARACTER` and the others bind to the same `SetColumnProType` overload without a cast, as the old constants did.

The other strong-type classes that still use `ProParameter` or `ProDataType` need the same treatment so that nothing mixes sources. A project-wide search for `ProParameter.PRO_` and `ProDataType.` will find them. Any code that creates these tables outside the generated classes may use the old constants too and is worth a look. The numeric codes themselves should match, or the type that goes over the wire to the AppServer would change without anyone noticing. I will verify that the two classes agree on each value for character, date, decimal and logical.

A test should build this table and read back the Progress type recorded for each column. It should check that the dates are date, the two decimals are decimal, "use-percent" is logical, and everything else is character. It should also confirm that the user orders still run 0 through 14 in the same column order. A misspelt column name makes `Columns` return null, so the test should also check that every name used in this method resolves to a real column. That keeps a typo from hiding behind the rename.